When a user snoozes an alert for some number of hours, it does not wait that long. It is scheduled for the moment of snoozing, so it can pop up again right away. A snoozed alert should reappear only after the chosen number of hours has passed.

In the snooze handling, the code sets TimeSpanTillShow to a span of `index` hours and sets SpecificTimeToShow to DateTime.Now. It then calls Add on SpecificTimeToShow with that span. DateTime is an immutable value type, so Add returns a new DateTime and leaves the original alone. The code throws that result away, so SpecificTimeToShow stays at "now", and with Repopup set to true the alert is due straight away instead of after the snooze.

The fix is to assign the result of Add back to SpecificTimeToShow. I could also fold it into one step with DateTime.Now.Add(...), but assigning the result keeps the change small. The -1 "don't snooze" case appears to be handled before this branch, so it is probably unaffected. I should still check whether SpecificTimeToShow is a field or a property, and whether any other code relies on it being "now". A test should snooze with a given hour count and check that SpecificTimeToShow is about that many hours after the time of snoozing.